Exporting scanned items to Excel or sharing a database backup can fail quietly in ways that confuse users. If a scan list's title contains characters that are not allowed in a file name or an Excel sheet name, the export fails. Even then, the export routine still returns the file path, so the app goes on to share a file that was never written. A failed database backup is not reported as a failure either. Any title should produce a usable workbook, and every failure should be shown to the user and leave nothing to share.

The export helper has three ToExcel overloads and a DBToExport method. Each ToExcel overload wraps its work in a try/catch that shows an "Err" alert. After the catch it still returns the path it computed before writing. The caller then gets back a path to a file that may be missing, stale or half written. It has no way to tell that apart from success. DBToExport calls BackupAsync without guarding it, so a failed backup throws straight out to whoever asked for the file.

The single-sheet overload has a more specific failure. It uses the title unchanged in two places. One is the file name (title, an underscore, the date with "/" replaced, then ".xlsx"). The other is the argument to workbook.CreateSheet. A group or list title with a slash or similar character breaks the path. Excel also rejects some characters in sheet names and caps their length, so CreateSheet can throw for titles that would make a perfectly good file name. Both problems land in the catch, and the bogus path is then returned.

My plan has two parts. First, every failure path returns an empty string after its alert. In the three ToExcel catch blocks I reset path to string.Empty. DBToExport gets its own try/catch around BackupAsync that alerts and returns string.Empty. I prefer this to rethrowing. The methods already promise "show an alert, don't throw", and callers already consume a string, so an empty string is the least disruptive "nothing to share" signal. Second, I clean the title separately for each use. For the file name I split on Path.GetInvalidFileNameChars and join with underscores. Which characters that covers probably depends on the platform. For the sheet name I use NPOI's WorkbookUtil.CreateSafeSheetName, which already knows Excel's character and length rules. One shared cleaner would either over-restrict the file name or miss sheet-only rules. The doc comments need updating to say an empty string comes back on failure.

The callers still need a look. Wherever the result is passed to a share or file-permission call, an empty string should stop the share rather than be handed on as a file name. The other two overloads may also build names from user text, and that needs checking. Two titles that differ only in replaced characters will now map to the same file on the same day. The comment already accepts that same-title exports share a path, so this only widens an existing collision.

Tests should cover several things. A title containing a slash produces an existing .xlsx whose name has an underscore in that spot. A very long title still yields a workbook, with a truncated sheet name. A forced write failure makes each ToExcel overload return an empty string. A backup to an unwritable location makes DBToExport return an empty string instead of throwing.